The sales graph screen opens with an empty viewer. The sales rows are fetched when the form loads, but they never reach the graph report, so users see no chart. The graph should show the current sales data each time the screen opens.

In the load handler of frmGrp, the code calls DsUriage1.Clone(), which builds a new empty dataset and throws it away. After that, frmM.oleDaUriage.Fill fills DsUriage1 and pv1() is called. But pv1 is empty, so nothing is ever given to crVwGrp and the viewer stays blank. Clone was probably meant to be Clear. Clear empties the dataset in place, so a reload does not pile rows on top of old ones.

In pv1 I will create an rptUriageGrp, call SetDataSource with DsUriage1, and assign the report to crVwGrp.ReportSource. The preview form gets its report the same way, by setting the viewer's ReportSource. No parameters or formulas are needed here, because the graph takes every row. A test should open the graph through btnGrp on the main form, cast ReportSource to rptUriageGrp, and check that the tbl_Uriage row count equals the number of seeded rows. A second test should check that an empty table still produces a report with no rows.